Once the plug-in service is disposed, a remote configuration update from the terminal service can still switch the plug-in on or off. The subscription to remote updates should end when the service is disposed, so a stopped or reloaded plug-in does not react to stale updates.

On start, the service shows the widget and publishes IsActivated to RxPluginEventHelper.ViewIsOrderChanged. It then calls _terminalService.SubscribeUpdateConfiguration<PluginConfiguration> with a handler. That handler turns each update into an "activePlugin" pair carrying config.IsUsagePlugin and passes it to StatusHandler. The return value of that call is thrown away. Whatever it returns is probably an IDisposable, so nothing ever unsubscribes. After disposal the handler stays alive and can run against torn-down state.

The class already collects its subscriptions in _disposable, so I add this subscription to it as well. It then ends together with the rest when the service is disposed. I don't need a separate field or a manual unsubscribe. I should check that SubscribeUpdateConfiguration really returns an IDisposable and that _disposable is disposed in Dispose. A test should push a configuration after disposal and assert that StatusHandler, and so IsUsagePlugin, is left unchanged.